Command classes name their lifecycle methods Start2 and Cancel2, which reads like a leftover from some temporary workaround and makes the command API confusing. They should be Start and Cancel throughout, with each command still prompting on start and completing on cancel as it does now.

In ParcelDatabaseCommand, Start2 records the scan-parcel-database prompt and Cancel2 just sets IsComplete to true. Many other commands follow the same pattern: PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, RectangleCommand, EllipseCommand, the sum commands and more. The odd "2" suffix is unclear. It is probably tied to the ICadCommand members, so renaming only some classes would break the interface contract. I'll rename them all together to Start and Cancel and leave the bodies alone, so prompts and the completion flag behave exactly as before.

I also need to check everything that calls these methods. That means the ICadCommand declaration itself, whatever host starts a command, the escape handling that cancels it, and any tests or mocks that call Start2 or Cancel2. Reflection or string lookups by name would not be caught by the compiler, so they need a search. A test should start a command, check that its first prompt is recorded, then call Cancel and assert that IsComplete becomes true.